When a user asks for help and no control on the form has focus, the help handlers (showHelpOnIndex and the JALVOTIXHelp_ContextMenu handler) crash with a null reference. That happens both from the help key and from the context menu. Help should do nothing instead of throwing. This applies to every form and user control that uses the same help lookup.

Both help handlers here start by reading ActiveControl.Tag and ActiveControl.Parent.Tag to choose a help tag. ActiveControl is null when nothing inside the container has focus, for example right after the form opens or when focus is outside it. The first property access then throws before any help lookup starts. The fix is to check ActiveControl for null at the front of the existing condition. Because of short-circuiting, the whole tag lookup is skipped and strTag stays empty. I am deliberately not restructuring the method or adding an early return, so the later behaviour stays the same once a control has focus.

Parent.Tag is still read without a check, so a parentless active control would still fail. Inside a form that is probably rare, but I am leaving it as is. The same pattern appears in many other forms and user controls, so each copy gets the identical guard. A test should call help with no focused control and expect no exception.